The name-entry tests exercise the name step in isolation. They build the managers by hand, construct a UserNameInput around a bare TitleUI, start it directly and call OnClickCreate on the view. That never proves the real title flow reaches the name step for a new player, or that a confirmed name actually leads to the home screen. Closing the name view is not tested at all. The tests should drive a real first start, with a server reporting no name, through the title to the name view, tap its buttons, and check what the title does next.

Today the helper StartNameStep builds the world piece by piece: a BootSystem, a NetworkManager, the game managers and the server URL. It then blanks PlayerStaticData.UserName, creates a UserNameInput around a fresh TitleUI and calls Start on it. It types "Alice", calls OnClickCreate, and waits until the step is finished or canceled. The tests then assert on that detached step object. This confirms that the step talks to account/update_name and reacts to its result code. It says nothing about whether the title's setup ever reaches this step, or what follows once it finishes. A detached step finishing only shows the step's own flags, not that the game goes on to the home screen.

I want the tests to start the way a player does. I put a load/index reply with tutorial_step 100 and an empty user_info name, boot with TitleStepsTests.BootToTitle, and wait until a CreateNameDynamicView appears. The wait is bounded at 600 frames and asserted, so a title that never asks for a name fails loudly. The helper returns the view with the name already typed into nameInput. It takes an optional name so each test can choose what to type, defaulting to "Alice". The helper stops there and does not press Create. That lets one test close the view instead, and lets the word-check test keep its own handle on the view.

Tapping should go through the button the player uses, not a method on the view. So a Click helper finds the named child ("CreateButton" or "CloseButton"), sends it OnClick, and runs 20 frames. That way the button's wiring is part of what is tested. To inspect the step I read Toolbox.TitleUI.m_gameSetup.CurrentProc, the proc the title is actually running, rather than holding a reference I created myself.

For the accepted name, the check becomes that the title reaches AtHome within 600 frames. The existing checks stay: the stored name is "Alice", the update_name request carried it, and the view is gone. For result code 12, the current proc must be a UserNameInput and canceled, the name stays empty, and the view remains. For the word check with code 201 on "Ali", the step is neither finished nor canceled and nothing is sent. The cleared input is read from the view I hold, and the "Nt_ChangeName_002" dialog still shows.

Closing is a new case. Pressing CloseButton should cancel the step and stop the setup, so m_gameSetup.IsRunning is false. The view should close and no update_name request should go out. That pins down that closing is a real cancel and not a silent submit.

These tests now depend on BootToTitle being shared and on AtHome from the test base, so I need to make sure both are reachable from this class. Because the full boot runs here, any leftover static state may leak between tests, such as the player name or the data-translate settings. Other title tests use the same boot path, so I will probably need to check that TestWorld resets that state, or the new flows will pass or fail depending on test order.